When the brute force search for the two-keyword cipher (horizontal and vertical keys) finishes, it often stops on keys that are nearly right: a letter or two off, or with the '#' in the wrong place in the square. The published plaintext then reads as mostly English but stays garbled in places, and the user has to fix the keys by hand. The final answer should be as good as the search can make it, with neither key one small change from better. Short ciphers should also get more rounds before the search gives up, since they are cheap to try.

Today bruteForce runs up to maxRounds rounds of steps each, with maxRounds set to 15000 / cipherLength + 1. A round starts from random keywords until the best plaintext scores a point a letter, and after that it carries on from the best keys. A step that loses points is kept by chance, set by a temperature. That is good for finding the region of the right keys. It is poor at the last fix, though: one correct letter swap, or moving the '#' to after the keyword, turns up only by luck. So the search can end, after four rounds without gain, on keys a step or two from right.

I will close the search with a deterministic pass. It scores every single change to each keyword, then every pair of changes, and keeps the first one that scores better, until none does. I am adding this as a shared helper, polishKeywords, in Module1, because the two-square brute force needs the same ending. It is better than simply raising the round count, which only repeats random tries. I am still raising maxRounds to 40000 / cipherLength + 1 so short ciphers get more tries. The '#' is carried as a trailing '#' on the keyword, built from bestHashAfter. The scoring lambda turns that into getKeyedAlphabet with or without an appended "#". Because the lambda writes bestKeyHorizontal and bestKeyVertical as it goes, I score the polished keys once more so that those fields and plainPtr match the result. The published key text trims the '#'.

The pass runs only when isSucceeded is true, so there are best keywords to start from, and only while Module1.agop() allows it, so a stopped search is not polished. The agnf(maxRounds * steps) call is unclear to me; it probably marks the work as done. The summary comment needs updating. A test should check three things: a cipher whose best key is one letter off comes out corrected, a wrong '#' placement is fixed, and the published keys carry no '#'.